Pooled ground towers are reused without ever getting their health back. A tower taken from the pool a second time starts with whatever health it had when it died. Also, the player laser shot that destroys a tower never goes back to the bullet pool, so the pool slowly leaks bullets. Each reuse should start at full health, and every shot should be recycled.

StartTowerFiring is handed out by GameObjectPooling and returned to it with ReturnObject on death. Its health field is only ever decremented. OnEnable just starts WaitNShowTower and never resets health, so a reused tower starts at zero or below. I'll capture the inspector value in Awake and restore it in OnEnable. Awake runs once, before any damage, so it sees the designed value. Resetting to a literal instead would ignore per-prefab tuning.

The bullet leak comes from the branch structure. The PlayerLaser return is an else-if after the killing branch, so the killing shot is skipped. It should be a separate if that always runs. I still need to check whether a non-laser shot, such as a missile, can reach this handler, and whether it gets returned anywhere. A test should kill a pooled tower, re-enable it, and confirm it has full health. It should also confirm that the bullet pool count is unchanged after the killing hit.